The comments above the facts in this test class still start with "Job 1:", "Job 2:" or "Job 3:". Those labels point at a grouping that means nothing to anyone reading the tests now. The comments should just describe what each test pins down: form placement and caching, menu loading, event routing, language change, and debug tracing. A reader should not have to wonder what a "job" is. The wording after each label is already accurate and should stay as it is. This is a readability tidy-up only, and no test behaviour should change.

Each [Fact] in this class has a one-line comment in front of it that starts with a "Job N:" tag and then a plain description. For example, "Job 1: a non-modal form cascades from the main menu window", "Job 2: the add-on's menu is loaded into the client", and "Job 3: a language change moves the forms and report folders to the new language". The numbers group the tests loosely into form handling, menu handling, and event routing. Nothing in the file explains what a "job" is, so the prefix is noise. A reader has to ignore it or go hunting for a meaning that is not there.

I will strip the "Job N:" prefix and capitalise the first word of what remains. Everything after the prefix stays word for word: "A modal form opens by its parent…", "Extended menu, refresh, delete…", "In DEBUGDF mode every menu event is traced…". One option would be to swap the numbers for named section headers, such as a banner comment per group. The test names already carry the grouping, though, and the tests sit in an order that keeps related ones together, so headers would add structure without adding information. Rewording the descriptions is also out of scope. They already state the behaviour accurately, and changing them risks drifting from what the asserts actually check.

The edge cases are only textual. The description for ClientFormEventsGoToTheSapFormWrapper contains a quoted "F_..." literal, which must stay intact. The DEBUGDF and menu 523 details must keep their exact spelling. Comments that don't carry a "Job" prefix, like the one above the earlier placement test, need no change.

Alongside this I am tidying a helper in another test file. It loops over the open forms with a variable f, skips invisible or already-handled ones, and then copies it into form. I will name the loop variable form directly, drop the redundant assignment, and leave the Visible and done checks and the MessageBoxForm branch behaving as before. The wider sweep probably touches a few other places as well. I should grep the test project for any remaining "Job 1", "Job 2" or "Job 3" prefixes so the convention ends up consistent across files.

No new test is needed, because no behaviour changes. The checks that matter are these: the project still compiles, every existing fact still passes unchanged, and no attribute, method name or assertion is disturbed while editing the adjacent comment lines. A quick search after the edit should confirm that no "Job" labels are left in test comments.